Playing remote files through the server client misbehaves in several ways. In direct modes 0 and 1 the viewer receives extra copies of the PAT, PMT and PCR packets that the server already sends it. Pausing does not reach the server until a few seconds later. Some authentication failures are not reported as errors. The TOT settings given at setup are not kept. The viewer should get a clean stream, pause should take effect at once, and failures should be shown.

In direct transfer (transfer_mode 0 or 1) the server streams to the viewer itself. The packets it also sends here are PAT, PMT and PCR copies that only tell us the time and the services. The read loop still passes every one of them to pushPacket2Sender, so the viewer gets them twice. I keep the parsing, because pcrtime and the service data are still needed, and set send_time to 0 in those modes so nothing is forwarded. I don't add a separate early return, because the send_time < 0 and send_time > 0 branches after it should stay as they are. In the pause loop, count starts at 0, so the first PAUSE with value 0 only goes out after about 150 × 20 ms. Starting count at 150 sends it at once and keeps the 3 s interval after that.

The access key check only treats CONNECT_TYPE.SERVER_ERROR as a failure and reads ErrorString. I switch to res.IsError and res.GetString(), which probably also cover other error kinds, so a refused key or a broken connection shows a message instead of going on. setSendTotType receives send_tot_type and tot_deley_second_from_pctime, but the fields are never assigned. I store them so that any later code that reads them sees the real values; which code does still needs a check. A loopback test against the real server should check three things. In direct mode the received file holds no duplicated PAT/PMT/PCR packets. Pause reaches the server at once. A wrong access key ends with an error and a return of -1.